The tube-list class for an LED layout names its parameters and locals with throwaway letters such as `ppp`, `ttt`, `ccc`, `mm` and `dy`. The same name means different things in different methods: `ppp` is a tube position in `AddTube`, a movement offset in `MoveTube`, and a port number in `SeleteTubeArea`. The XML doc tags repeat these names, so they explain nothing. Anyone reading or calling these methods has to work out each argument from its type. Every name should say what the value is, and the class must behave exactly as it does now.

The class keeps two parallel lists. `TubePoint` holds positions and `TubeMode` holds a selection flag, where 1 means selected. `MaxRect` is a bounding box that grows as tubes are appended. `AddTube`, `InsertTubeAt` and the first `FindTube` each take a `Point` named `ppp` that is the position of a tube. `MoveTube` also takes a `Point` named `ppp`, but it is passed to `Offset` as a delta, not a location. The second `FindTube` overload takes `ppp` as a position, then a control and a port, and a list called `ttt` that it fills with matches. It counts the selected matches in `mm`. `SeleteTubeArea` changes meaning again: `ccc` is the control, `ppp` is the port as an int, and `ttt` is the list that collects newly selected tubes. The XML `param` tags just repeat these names, so IntelliSense shows nothing useful.

None of this is a logic bug. The problem is that one name covers three unrelated meanings inside one class, which makes it easy to pass the wrong argument without noticing. I want names that say what each value is.

I'll use `point` wherever the value really is a tube position. In `MoveTube` I'll use `offset`, because calling it `point` would keep the very confusion I'm trying to remove. In the search overload, the output list becomes `found`, the new `CTubeData` local becomes `tube`, and the counter becomes `selected`, since it only counts matches whose `TubeMode` is 1. In `SeleteTubeArea`, `ccc` and `ppp` become `control` and `port`, so they read the same as in `FindTube`. The list becomes `selected`, because it only receives tubes that were unselected before the marquee pass. I could also fix the misspelled method name or reword the Chinese comments, but renaming a public method is a breaking change and outside this tidy-up, so I'll leave the method name and `s_area` as they are. I'll rename the `param` tags together with the parameters, because if they don't match the compiler warns about doc comments.

Behaviour has to stay exactly the same. The conditions in `AddTube` keep their current comparisons: `>=` against `Right` and `Bottom`, and `<` against `X` and `Y`. `MoveTube` still copies the struct, offsets the copy, and writes it back with remove and insert. In `FindTube`, the `==` comparison and the duplicate handling do not change. The edge case to watch is a caller that uses named arguments such as `ppp:` or `ttt:`, because that call would stop compiling. I need to search the project for those before I finish. The neighbouring tube-data and XML helper classes use the same letter-name style, such as `ttt`, `mmm`, `www`, `rrr`, and the misspelled `idexC`. It makes sense to clean those in the same pass, so the vocabulary of `tube`, `port`, `state`, `writer` and `reader` is the same across the project.

Tests should show that nothing changed. Adding (5,5) and then (8,3) should still give a `MaxRect` of X=5, Y=3, Width=4, Height=3. A point added to the left of or above the box should move X or Y and keep the right or bottom edge. `MoveTube` should shift only the tube at the given index and keep its place in the list. The four-argument `FindTube` should add one entry for every duplicate at the point and return only the count of selected ones. Calling `SeleteTubeArea` twice over the same rectangle should not add the same tube to the list a second time.

If all of that passes unchanged and the project builds with no doc-comment warnings, the rename is complete.